In simulation mode the inspector panel is closed, yet selecting a physical part in the Scene window, such as the first one selected since startup, logs an exception. Selection should work there without errors, and the inspector should show the current selection correctly whenever it is opened.

Today Refresh runs once at the end of setup, after subscribing to the manager's FeaturesUpdated and EntitiesDataUpdated events. It then runs on every selection or feature change, whether or not the inspector is visible. Whenever something is selected, it adds m_header and the features' panels to m_active and shows and activates them. The exception probably comes from a panel, for example the physics one that was never shown before, being built and activated while the inspector's panel is hidden. I still need to check exactly which editor throws. Rather than guard each editor, I will keep Refresh tearing down the shown editors as it does now, but make it return early when the component is not isActiveAndEnabled.

Because a hidden inspector now skips updates, I will move the initial Refresh call into OnEnable. Opening the panel then rebuilds from the selection as it currently stands, and a stale view cannot appear. Clearing m_active while hidden still happens and is harmless. A test should enter simulation with the inspector closed, select a newly physicalised part by clicking it, and assert that it is selected and that no exception is logged.